Store credit audit records cannot be tied to a customer's string identifier. Other parts of the model are starting to carry a CustomerId alongside the older CustomerCode, including the Customer entity and the customer lookup and detail views. The audit record has no such field, so audit history cannot be joined or reported by that identifier. The store credit audit model should expose the customer's string identifier, readable and writable like its other fields, so audit rows line up with the rest of the customer data.

StoreCreditAudit is a column-mapped model. Each field pairs a static EntityColumn descriptor (entity type, column name, CLR type) with a virtual property that reads and writes through GetColumnValue and SetColumnValue. It already has TimeStamp, CreatedBy, ChangeType, CompanyCode, CustomerCode and InvGroupId, but nothing for CustomerId. Customer, viewCustomerLite and viewCustomerPrimaryDetail are all gaining a string CustomerId column, so the audit record is the gap. Without it, code that records or queries store credit changes by CustomerId has nowhere to put the value.

I'll follow the existing pattern. That means a CustomerIdEntityColumn typed as string and a matching virtual string property, placed next to ChangeType and before CompanyCode. Keeping the same shape matters because whatever maps these descriptors to database columns probably relies on the column name and type. Deriving the value from CustomerCode or a lookup at read time would keep the audit row from holding a durable copy of the identifier, so a real column is the better fit. CustomerCode stays as it is, since existing callers still use it.

Other places need a look. The backing table probably needs a CustomerId column, or reads will fail or come back empty. Code that writes store credit audits should fill the new field. Older rows will likely have a null CustomerId, so readers must tolerate nulls. A test should round-trip a StoreCreditAudit through save and load and confirm that CustomerId keeps its value and that CustomerCode and CompanyCode are unchanged. It should also load a row with no CustomerId and check that this gives null, not an error.